In the command-line host, several specification commands do nothing today. Creating a position leader for a record produces no leader, so a record's leader never exists and is not removed when the record is deleted. Copying the fields of one record into another is not possible. Creating a format for an assembly unit does not put the sheet in the document, so there is nothing to bind or unbind. These flows should work without interactive picking: the leader and the sheet should land in the active document as they are, and record copying should be available.

Right now `CreateLeader(int recId)` on the specification object is an empty method, like `EditSpecification` and `Edit`, because the comment treats leaders as something the engine draws. `McFormat` has no `PlaceObject` override, so the sheet made for `eCmdCreateFormat` is probably never added to the document. The record store also has no `Copy(SpecRecord, int, ICollection<int>)` overload. The wrapper's `Copy(rec, from)` passes null for the field list, so that call has nothing to bind to. The tests I am adding need all three. One creates a position, finds its leader through `McSpecHelper.GetRecLeaders` and expects that leader to go away with the record. Another creates a format, unbinds it and binds it again from the selection.

The command line has no picking, so I place objects directly. `CreateLeader` creates a `McSpecLeader` through `McObjectManager.Create(McSpecLeader.TypeID)` and adds its entity to the document. If either step fails, it returns quietly. It then points the leader back at this specification object with `SetSpecObjectID(ID)` and registers a `SpecLeaderInfo` with a single item for `recId` through `SetLeader`, so the specification knows the leader belongs to that record. I could have left the leader unregistered, but then deleting the record would not find it. `McFormat.PlaceObject` is the same idea: `Add2Document` on its entity, giving `s_Ok` when the add succeeds and `s_False` when it does not. Leader editing and the table editor stay empty. I am only updating the comment to say "leader editing".

For `Copy` I need the source record's fields. `m_fields` is private to `SpecRecord`, so I widen it to internal rather than adding a new enumerator. The method looks up the source with `GetRecordRef`. It returns false when either the source or the target is null. It copies through `SetFieldCont`, either every field or only those whose keys are in `fields`. A null list means "all", which is the case the wrapper hits.

Tests should check three things. The leader's `GetSpecObjectID` should be the head object. After `eCmd_Delete` on the record, the records, the assembly unit and the leader should all be gone. The format id should be set after creation, null after unbinding, and the same id again after binding from the selection. A copy test with a null field list, and one with a subset, would be worth having too.